The configuration wizard's end-to-end tests cover creating a new table and exporting into it for MariaDB only, so nothing checks the PostgreSQL path. That path is suspect: the table the wizard creates may not be the table the export later writes to. The PostgreSQL import test also checks a single row, which could pass even if the import did not read the chosen table in full. I want the same create-then-export coverage for PostgreSQL as MariaDB has, and an import check that would fail unless every row of the picked table arrives.

The MariaDB export test builds its configuration from literals: "My SQL", 127.0.0.1:3306 and the root user. It then creates a new table through the wizard, exports the first list and queries the table for "4001;2.00;". The PostgreSQL import test creates a table holding one row, ('111', 'Milk'), and asserts that "Milk | 111" shows up on the Items screen. One row is weak evidence. A single matching line could come from a query that happens to return it, and not from reading the picked table.

For export, I want one flow that runs against both providers. So I turn the MariaDB test body into a private static helper that takes an ImportExportConfigurationProvider and returns Task. The MariaDB and PostgreSQL facts each call Run with it. The connection details come from Server(provider, null): the server string and the username. The provider label passed to NewConfiguration is "My SQL" or "Postgre SQL", and the final assertion queries through the same provider. I could copy the test and edit the copy, but two near-identical wizard scripts would drift apart. The Server helper already holds the per-provider connection details, so I use it.

The PostgreSQL variant is expected to fail today. The creation code qualifies the new table as Database plus "." plus the name. The export, however, inserts into the bare name, which PostgreSQL resolves to public. So creation also has to add "public." when the name carries no schema, and the comment beside it should say so. On import, the SQL service currently runs the Query whenever one is set, and only falls back to "SELECT * FROM" the table otherwise. A table picked in the wizard should win over the query, so that condition flips. The table picker probably has a related problem on MariaDB: schema listing returns every database's tables. It should offer only those whose TABLE_SCHEMA equals the connection's database.

For the import test, I insert a second row, ('222', 'Bread'), and capture the Items screen once. I then assert both "Milk | 111" and "Bread | 222". That proves the whole table was read, not one line that happened to match.

Edge cases: a table name the user types with a schema, containing a dot, must not get "public." added. The GUID-based name the test uses has no dot, so the test exercises the default path. The MariaDB fact must still pass unchanged through the helper. Its expected row stays "4001;2.00;" because Itemname is empty for that list. The export row assertion is identical for both providers, so any difference in decimal formatting between them would surface there, which is what I want.